When an invoice balance row is deleted or updated during invoice processing, a failure is silently ignored and processing continues as if the change had succeeded. The database error should be reported back to the caller so that balances cannot quietly drift out of sync.

In the invoice balance handling, one branch deletes the balance row matched by InvoiceBalanceFID and another updates it. Both call DB.dbDelete() or DB.dbUpdate() and throw away the result, then check `error != TzCommandError.None` right away. That check tests whatever `error` held before, probably a value from an earlier step, not the outcome of the delete or update. A failed write therefore gets through, and the method carries on or returns success.

The fix is to assign each call's result to `error` so the check that follows tests the call it guards. This matches how the rest of the method probably handles `error`, and it needs no new flow. I could wrap the calls in a separate check, but the early-return pattern is already in place and only needs the right value. A test should make dbDelete and dbUpdate return an error and confirm the method returns that same error. It should also confirm that a successful call still lets processing continue.